Role sync loses edits in one case. Suppose a client creates a security role, and another client then edits that role before the creator's next sync. The creator never receives the edit, so its copy stays stale. The creator gets no insert for a row it created itself, and the updates query skips rows created after the last anchor. The creator should receive other clients' changes to a role it created, as updates. Other clients should still receive the row exactly once, and a client should never get its own edits echoed back.

Today the incremental updates command on tblSecurity_Role returns a row only when all three conditions hold. Its ModifiedOn falls in the window after @sync_last_received_anchor, up to and including @sync_new_received_anchor. Its CreatedOn is at or before the last anchor. Its ModifiedByClientId differs from @sync_client_id or is NULL. The CreatedOn condition stops a row that was created and then edited within one window from being sent twice. The existing comment's example shows this: a row created at 10:02 and edited at 10:04 comes only through the inserts query. As I understand the inserts side, it does not send a row back to the client that created it. So for that creating client the 10:02/10:04 row falls into a gap. The inserts query skips it because the client created it, and the updates query skips it because CreatedOn is after the last anchor. Another client's edit at 10:04 therefore never reaches the creator.

I will not drop the CreatedOn check. That would bring back duplicate insert-plus-update delivery for every other client. Instead I widen only that condition. A row also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId does not. This lets the creator see a foreign edit while everyone else keeps insert-only delivery. The outer ModifiedByClientId check stays as it is, so a client's own edits are still not echoed. @sync_client_id is already a parameter on this command, so no new parameter is needed. The same gap probably exists in the updates queries for other tables and still needs a look. I will also add a comment on the new branch.

A test should cover three cases. Client A creates a role at 10:02 and client B edits it at 10:04. When A syncs with anchors 10:00 and 10:05, A receives one update. B receives nothing from the updates query for that window. A row created and edited only by A yields nothing for A. Rows with NULL CreatedByClientId or ModifiedByClientId do not satisfy the new branch's comparisons, and that behaviour deserves a deliberate check.